The generated MessagePack formatters declare their interface as global::MessagePack.IMessagePackFormatter<T>. The MessagePack library in use probably places IMessagePackFormatter<T> in MessagePack.Formatters, so the formatters fail to resolve it. Every formatter, UserQuestRewardInfoFormatter included, should point at the interface where it actually lives so the project builds and serialization keeps working.

Right now UserQuestRewardInfoFormatter and its sibling formatters implement global::MessagePack.IMessagePackFormatter<T>. The same classes also take global::MessagePack.IFormatterResolver, and that reference stays as it is. So the resolver probably sits in the root namespace while the formatter interface belongs under MessagePack.Formatters. Because the name is fully qualified with global::, neither the `using MessagePack;` directive nor the enclosing MessagePack.Formatters.* namespace can help resolve it. I'll qualify it as global::MessagePack.Formatters.IMessagePackFormatter<T>. Adding a using or dropping the qualifier is not a good option: these files keep global:: on purpose so they can't collide with the SA.* type names, some of which sit in similarly named namespaces.

The change touches only the base-type declaration. The union keys 0–3, the exact-runtime-type lookup and the serialization logic stay untouched. I have to apply the same edit to every formatter in the set, including enum formatters like TypeFormatter and composite ones like PlainFlightInfoFormatter. Afterwards I should search for any remaining reference to the old name. The main check is that the project compiles. A round-trip test of UserQuestRewardInfo, checking that each concrete kind keeps its key, would confirm the format has not changed.